The help entry points in the team artifacts UI are inconsistent. The help menu command opens the top-level help page and the dashboard help button opens a dashboard-specific page. Both should open the same main RTC help page, so that users land in one predictable place however they ask for help.

Right now ShowRTCHelp in the team artifacts code passes ProductHelpUtil.HelpPage.TOP_LEVEL, and the dashboard's helpButton_Click passes HelpPage.DASHBOARD. I want both to pass HelpPage.MAIN_PAGE. That is simpler than special-casing the help pages and gives one target for every help action. MAIN_PAGE has to exist in the HelpPage enumeration, with a URL mapped in ProductHelpUtil, so that helper and the enum need changing too. TOP_LEVEL and DASHBOARD may still be used by other callers, so I should search for them before removing anything or changing what they point to. The already-ordered using for com.ibm.team.plans.teamartifact also moves below the com.ibm.team.process group while I'm in the file.

A test should check that invoking either help action calls ShowRTCHelp with MAIN_PAGE. It should also check that MAIN_PAGE resolves to the intended main help location and not the old top-level or dashboard pages.